Several player tests build their bag contents by hand: they create item instances by numeric ID with made-up stack sizes (seven planks, four planks) and put them straight into chosen bag slots. That skips the way items really reach the bag, so these tests can pass even when granting an item by name, stacking repeat grants or choosing the first free slot is broken. The inventory, drag, discard, wear, loot-chest and use tests should start from items given the normal way, by display name, and their checks should match the stacks that result.

Right now tests like TabOpensTheInventoryShowingTheBag, DraggingAStackToAnEmptySlotMovesIt and ADiscardedStackFallsIntoTheWorldAndFTakesItBack fill the bag with Bag.AddItemToIndex(NewItem(id, amount), slot). The item, its amount and its slot are all chosen by the test. So a stack of seven planks can sit in slot 2 with nothing before it, which the game itself might never produce. The use tests do the same with CannedFood, Bandage and WaterBottle, and the wear tests with Jacket. Everything after setup goes through Fixtures.Run with real input steps. Only the setup avoids the game's own path.

That split is the weak point. Whatever turns a named item into a bag entry, stacks it onto an existing one and picks a slot is never covered, because every test goes around it. Fixtures already offers GiveItem, which takes a display name and can be run like any other step. I'll use it for setup so each test starts from the bag the game would actually build. That is better than keeping NewItem and adding a few extra tests for giving, because these tests then check the whole chain end to end, not two pieces that are each fine alone.

The exact amounts then follow from what GiveItem does. I'm assuming each call adds one unit, so a stack of two means calling it twice. The assertions have to change to match: "x7" becomes "x2", or "x1" after a single grant in the drag test. The discarded amount and the amount picked back up become 2. Since grants land in the first free slot, the tab test now checks slot 0 holding the stack and slot 1 being empty, where it used to look at slot 2 and slot 0. Calling GiveItem twice for canned food and for planks also covers stacking: the second unit should join slot 0, not open slot 1. The tab test's Null check on slot 1 pins this down.

Where a test needs the item object, such as the jacket or the food being dragged, I'll read it back with Bag.GetItemAtIndex(0) after the grant. The loot-chest test used to compare an amount of 4. With one plank the better check is identity: after the round trip, Bag.GetItemAtIndex(0) should be the same planks object. That shows the real item came back, not a fresh copy, which an amount check would miss.

Other edits follow from this. The WaterBottle constant (7111) is no longer used once the drinking test gives "Fresh Water Bottle" by name, so I'll drop it. Plank still matters for GetItemAmountByID in the discard test, and CannedFood, Jacket and Bandage probably still appear in assertions or other tests, so they stay. I'm not touching NewItem itself. Other tests may still use it, and I'd need to check before deciding whether it can go.

The names have to match the item data exactly: "Canned Food", "Plank", "Jacket", "Bandage" and "Fresh Water Bottle". A wrong name should make GiveItem fail loudly, not silently leave the bag empty. That is worth confirming, because an empty bag would give confusing failures later in the test instead of at setup.